In FlyCam, the code that steers the camera toward the current waypoint copies the waypoint position into a new Vector3 component by component, twice. This makes a simple look-at-and-approach step hard to read. I want it simplified without changing how the camera flies.

Right now FlyCam builds two vectors from WaypointCam.waypoints[currentWaypoint].position. It does this by reading x, y and z one at a time and passing them to new Vector3. The first copy goes into gameObject.transform.InverseTransformPoint to get cureMag, the target in local space, whose length serves as the arrival distance. The second copy becomes direction, and Quaternion.LookRotation then uses direction minus transform.position. Vector3 is a value type, so position already hands back a copy. Rebuilding it component by component adds nothing, and gameObject.transform is simply the same Transform as transform.

I'll pass the position straight to transform.InverseTransformPoint and assign it directly to direction. I'm keeping the direction variable instead of folding it into the LookRotation call, so the rotation line and the comments around it stay as they are. Behaviour should be identical. A check should confirm that cureMag and newRot come out the same for a fixed waypoint, including the case where the camera is already sitting on it.